Our tests build their own database tables: each one runs a CREATE TABLE with a guessed, minimal set of columns before inserting its data. These shapes have drifted from the real schema. The site test creates a `PortalSite` table that stores a theme code on the site, while the application's sites table is `PortalSites` and points to a theme by `ThemeId`. Tests should run against the real table definitions and only supply their own rows, so they catch real schema mismatches instead of hiding them.

Right now `ObservedTable_ReloadedAfterChangeAndCheck` creates `PortalThemes` with three columns, and `PortalSite_FoundByAnyHostOfItsList` creates a `PortalSite` table with a `ThemeCode` text column. The other test files do the same for their tables. Those definitions only have to satisfy the test, so they hide drift. Here the test's site table has a different name and models the theme link differently from `PortalSites.ThemeId`. I'm dropping every per-test CREATE TABLE and relying on the real table definitions being in place before each test. I still need to check where that setup lives and whether it clears data between tests, because both tests here now write into the same `PortalThemes` table.

The real tables have more columns than any test fills in, so positional `INSERT ... VALUES` stops working. Every insert needs an explicit column list. Unlisted columns fall back to NULL or their defaults; for example, the 'blue' theme has no `ThemeName`. The site test now has to insert the theme row first, as `ThemeId` 3 with code 'blue'. Site 2 then refers to it by id, and site 1 keeps a NULL `ThemeId`. The assertions stay the same: "b.test" resolves to site 2 through its semicolon-separated host list, "c.test" gives null, and the "localdev"-as-"localhost" host mapping keeps working. The themes test should still show that a row added after the first read appears once the watchman's `Check` runs.